The model class in ErpWeb.Services.Models does not compile. Its own code and its callers, the DTO readers and searches, read columns such as Amount, BankAccountFK, StampDutyFK, TransDate and SysDataSP that the class never declares. These members need to exist so the project builds and the record can round-trip.

Right now the class refers to SysDataSP and to a set of row columns that no part of the class declares. That set includes EntryID, SysRef, SysRowVersion, the Created*/Updated* audit fields, IsDeleted, Amount, BankAccountFK, StampDutyFK, PaymentRef, ReceiptRef, PaidBy, CurrencyFK, PostingChartFK, TransDate and ValueDate. Callers reading rows into the model have nothing to bind to, so the build fails. The same gap appears in several sibling models, and I am filling those in the same way.

I'm adding plain auto-properties, not reworking the callers. The callers already assume these names, so declaring them is the smallest fix. SysDataSP becomes a static property over the existing _SysDataSP field, so any code already writing that field keeps working. Nullability follows the column meaning: audit and optional foreign keys are nullable, while required keys, Amount and TransDate are not. A test should check that a row with null optional columns maps cleanly and that SysDataSP returns the field's value.